For lifestyle images, the zoom and thumbnail paths are derived from the main image, but each check compares ImagePath against its own hard-coded "{lifestyle}" string. The marker should come from one shared definition so the checks cannot drift apart or disagree with the rest of the code.

For ValidImageType.Zoom and ValidImageType.Thumb, the method checks whether item.ImagePath equals the literal "{lifestyle}". If it does, the method builds the path from item.Image by replacing ImageFilename with ImageFilename plus "_Zoom" or "_Thumb". Otherwise it returns item.ImageZoom or item.ImageThumb. The marker text is typed twice. If the marker ever changes, or if other code compares against a different spelling, one branch can quietly stop matching and fall back to the stored path.

I will have both comparisons use the lifestyle identifier in this file, so there is a single source for the value. I still need to confirm that it resolves to the intended marker and is in scope here. Everything else stays as it is: the Replace behaviour, which changes every occurrence of the filename in the path, and the default case returning item.Image. A test should pin two things for both Zoom and Thumb. An item whose ImagePath is the lifestyle marker gets the derived path. Any other item gets ImageZoom or ImageThumb unchanged.